The shared value table and the grid layer that sit behind cell formats, comments, row options and chart values expose their lookups under single-letter names such as a, c, e and g. Callers cannot tell what they do. These methods should have descriptive names, and behaviour should not change.

In this file, the per-cell getter falls back through the row model and the column model. Then it reads the shared table with Values.a(index), which returns the default when the index is out of range. The extent accessor b() forwards to e.e(), which gives the end row and column of the layer's bounds, or 0 and 0 when empty. The remapping helper also calls Values.a for each model entry. These names tell a reader nothing. The table's lookup becomes ValueAt and the layer's extent becomes GetExtent, so every caller here has to switch to those names.

The rename is mechanical. The bounds check and the empty-to-(0, 0) case stay exactly as they are. I am not touching b(), arm or the RangeMap members like c, ad and ay in this pass. Those stay for later. Other callers also move: the comments grid, the serializer's header and extent code, and the chart AddValue calls. Probably other users of the old names still need a search. Existing tests should pass unchanged, and a test should pin down that an out-of-range index still yields the default and that an empty layer reports (0, 0).